The code that sets nested unit paths on `ObjectUnits` has two separate branches that both end in the same assignment, and a private constructor that looks unused. I'd like it simplified so it is easier to follow. Unit lookup and inheritance must behave exactly as they do now.

Today the indexer setter splits the field name into `currentKey` and `remainedKey`. If a child for `currentKey` already exists, it forwards the remaining path to that child. Otherwise it builds a new `ObjectUnits(DefaultUnits)` with an object initializer that sets `[remainedKey] = value`. Both branches end with the same recursive assignment and differ only in whether the child exists first. I want to create the child from `DefaultUnits` only when it is missing, then assign once. That keeps a single path through the code.

The private `ObjectUnits(string fieldName, string units)` constructor is probably dead. Its comment describes the child case the setter already handles. I still need to check that nothing else in the class calls it before I drop it. A test should pin down three things. First, setting "a.b" on a fresh node makes "a.c" inherit the parent's default. Second, a second write into an existing child keeps its earlier fields. Third, a path whose remaining part is empty sets the child's own default.